When a user is mid-way through typing a regular expression in the Replacer filter (for example just "("), the pattern fails to parse and the whole preview stops. Instead, each affected item should show a preview error explaining the bad pattern, and the rest of the preview should keep working.

Today `_Setup` in `ReplacerFilter` calls `Options.Match.ToRegex(Options.Search)` directly, and that builds a `Regex`. An unparseable pattern throws `ArgumentException` during setup, so the failure is not attached to any one item and it takes down the whole preview. The shared match options are being changed to `TryToRegex`, which returns either the regex or a message that names the search pattern. I want to store both here. `Transform` then throws the stored message per item, so the usual per-item error handling can probably mark each item as `PreviewError`. The empty-search case still yields no regex and no error, and the text passes through unchanged. I check the error before the null regex, so an invalid pattern can never look like "no search". `ReplaceListFilter` needs the same treatment for each entry.

A test should feed "a(b.txt" with search "(" in Regex mode and expect `PreviewError`. The same search in Wildcard mode should still produce "a-b.txt".